Two items in the Efekty menu have internal names that do not match what they do. The item labelled "Rozmazání" (blur) is named as if it were a noise effect, and the "Pootočení" (rotation) submenu is named as if it were pixelation. Anyone reading the form code or writing UI tests that find menu items by name is misled. The tests especially look items up by name, so a test for blurring has to ask for the "noise" item. Each item's name should describe its real effect. What users see and what each item does must stay exactly the same.

Right now the form sets up the Efekty menu with a row of ToolStripMenuItem fields. Two of them have misleading names. šumToolStripMenuItem has the text "Rozmazání" and its Click is wired to the Rozmazani handler, so it blurs and does not add noise. pixelaceToolStripMenuItem has the text "Pootočení" and holds the rotation submenu: the three stupňů items and obráceníToolStripMenuItem. Nothing in it pixelates. The names probably stayed behind when the items were given new jobs and new captions. The behaviour is fine. Only the identifiers are wrong.

The names matter for more than reading the code. Each item's Name property is set to the same string as its field, and the tests find items through that string. The blur test calls Klik(f, "šumToolStripMenuItem"), which reads as a click on a noise effect. I want the field name and the Name string to match the caption, so I am renaming them to rozmazáníToolStripMenuItem and pootočeníToolStripMenuItem. This fits how the other items are named, such as nastaveníJasuToolStripMenuItem and barevnýŠumToolStripMenuItem.

I could change only the Name strings and leave the fields alone, or the other way round. Either one would leave the field and its Name out of step, and the designer expects them to be the same. It would also confuse anyone searching for one by the other. So I am renaming both together, everywhere they occur in this file. That means the construction in InitializeComponent, the AddRange list on efektyMenu, the block that sets Name, Size, Text and Click, the designer comment header above that block, and the private field declaration. For the rotation item, the DropDownItems.AddRange call that attaches the stupňů items and obráceníToolStripMenuItem must also use the new field.

I am leaving several things exactly as they are. The Text values stay "Rozmazání" and "Pootočení", and the sizes stay 172 by 22. The blur item keeps its Click handler, Rozmazani. The rotation submenu keeps the same four children in the same order. The Rozmazani handler already has a sensible name, so I have no reason to rename any event handlers. The order of items in the Efekty menu does not change either, so users will see no difference.

Other places may use the old identifiers. The main form's code file might use either field directly, for example to enable or disable items. Other tests might look up "pixelaceToolStripMenuItem" or "šumToolStripMenuItem" by string. Those still need a look. A missed field reference will fail to compile, so it is easy to find. A missed name string only fails when that test runs and the lookup finds nothing, so I need to search for the old strings on purpose.

For tests, the blur test should click "rozmazáníToolStripMenuItem" and still pass with no other change. The image should stay 20 by 20, and the pixel checks around the blue square should give the same results as before. That shows the new name reaches the same item and handler. Any test that uses the rotation submenu should find it through "pootočeníToolStripMenuItem" and still reach its stupňů children. It would also help to assert that looking up either old name now finds nothing, so the old names cannot come back unnoticed.